When a player leaves a card or poker slot empty in the Pick_Card or Pick_Poker phase, the repeated phase's countdown is restarted on every client, not only on the master. The non-master client should not restart the phase itself. Only the master should restart it, so both players see one consistent repeat.

In the phase-end handling, when UIManager.Instance.AreAllPlayerSlotsOccupied() or UIPanelController.Instance.AreAllPlayerPokerSlotsOccupied() reports an empty slot, the code logs a message and calls StartNextPhase(), then returns before the switch. That keeps currentPhase at Pick_Card or Pick_Poker, so the same phase restarts with its full duration. The problem is that this runs on every client, so the non-master client also starts the phase and restarts the countdown. That clashes with the master's own restart, which probably reaches the other client through the network anyway.

The fix is to wrap both restarts in PhotonNetwork.IsMasterClient. I keep the early return on all clients so no client falls through into the switch and advances the phase. I'm not removing the slot check from the non-master client, because it still has to stop there.

Tests should cover two things. A full round should never log client 1 starting a phase. An empty slot in a later round, first number card and then poker, should cost that player a heart and repeat the pick phase on both clients with matching phaseText.